Gun2 (AK47) and Gun3 (M16) are currently created unlocked, so every player can use them from the start. This ignores their prices of 1500 and 2500 and undercuts the shop. Each of these guns should be locked until the player has unlocked it, and that unlock should be remembered across sessions.

Right now InitializeGuns builds the gun dictionary with IsLocked = false hard-coded for Gun2 and Gun3. That is the cause: no saved state is read, so every rebuild hands out the premium guns unlocked. The lock state should come from saved data. I'll give each gun its own PlayerPrefs key and treat the gun as locked unless the stored int is exactly 1. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install starts with both guns locked, which is what I want. A single counter like the levels-unlocked value would not work here, because the guns are bought independently. Gun1 stays as it is.

The purchase path has to write 1 to the matching key, and the constants have to exist. Both live outside this method and still need a look. The doc comment warns that rebuilding creates new Gun objects while CurrentGun keeps pointing at the old one. So after an unlock, the guns need to be rebuilt, probably through a scene reload or an explicit InitializeGuns plus UpdateCurrentGun. A test should pin down two things. Swapping guns with no unlocks stays on Gun1. After both keys are set to 1 and the scene is reloaded, a swap reaches Gun2.